When the multiplexer helper creates a new multiplex item row, it sets PlugInOptions to 0. That is the wrong column. The field that needs a defined starting value on these hand-built rows is the item's active state. As things stand, new items can be stored without a proper active state, and the plug-in column gets a value nobody meant to set. Both places that create multiplex items should initialise the active state instead.

In this multiplexer helper, both CreateNewMultiplexItem and the fallback branch for a missing item call tpdbMultiplexItems.NewRow(). Each then writes 0 into TpdbMultiplexItemsColumns.PlugInOptions and fills Item from the state column of the DataRowInfo. The multiplex state creation in the same helper is being moved to initialise Index. Similar spots in the mapping, alarm and text helpers are being moved to their real default columns. The pattern looks like a shared column that was picked by mistake. For multiplex items, the column that should start at 0 is ActiveState. Its enum entry in the column definitions is an OleDb Integer, so 0 is a fitting value.

I'll swap the column in both creation paths and keep everything else as it is. The Item value, the AddRow call and the relationship setup stay the same. I won't zero both columns, because that would go on writing a field these rows shouldn't touch. I should probably check whether any reader of multiplex items expects PlugInOptions to be non-null. A test should create a new multiplex item through each path and check that ActiveState is 0 and Item holds the state value or the column default.